Bullets set to shoot through glass pass through one more glass or water surface than glassWalls allows. Also, one-shot impact sounds played at a non-default pitch get cut off or linger. Bullets should stop at the configured glass limit, and sound objects should last exactly as long as the clip plays.

Right now UniversalBullet lets the bullet continue through a transparent surface while glassCounter <= glassWalls. The counter is incremented on each pass, so with glassWalls set to 1 the bullet goes through the first pane and also the second. That is an off-by-one. Changing the test to a strict glassCounter < glassWalls makes glassWalls mean "how many surfaces the bullet may pass". With glassWalls at 0 it then never passes, which matches the setting. The comment above the check should say "bigger than" so it agrees with the code. The Bullet class has the same check and needs the same fix.

In PlayAudioClip, the temporary object is destroyed after clip.length. A pitched source plays faster or slower than that, so at pitch below 1 the sound is cut off early. At pitch above 1 the object stays around longer than needed. Dividing by source.pitch gives the real playback time. A pitch of zero or a negative pitch would break this, so I should check that pitchMin and pitchMax stay positive. Tests should confirm that a bullet with glassWalls = N passes exactly N surfaces, and that the destroy delay matches clip.length / pitch.